The open and save file dialog helpers store each dialog's nullable result in a PascalCase local named DialogOk that is read only once. This clutters the code and breaks local naming style. Tidy both helpers so they read cleanly, keeping their behaviour exactly the same.

Both helpers build a file dialog and call ShowDialog. They keep the bool? result in a local called DialogOk, test it against true, and return the dialog's FileName when it is true. The local is used exactly once, and its capitalised name reads like a property rather than a variable. I want to inline the call straight into the condition in both places rather than just renaming the local, since a name adds nothing for a single use.

Comparing the nullable result to true directly keeps the same semantics: null and false still fall through, which matches the existing comment about cancellation. The fall-through path after the if stays as it is, and nothing else depends on the removed locals. Any test would pin down three cases for each helper: a confirmed dialog returns FileName, and a cancelled or null result does not.